Many UI test classes repeat the same three-step administrator sign-in: open the admin login page, click the login button, pass credentials. Some use ServiceProcess constants and others hard-code "administrator"/"Admin@12345". Sign-in should be defined once, so a change to the login flow or credentials touches one place.

In this test, Administrator_GrantsHelpDeskGroupResetAndUnlock_AndRandomPasswordRules_SeesThemAgain, a new Browser is built on program.Site. It opens Admin/Login.aspx and clicks btLogin with tbUserName and tbPassword set to ServiceProcess.Administrator and AdministratorPassword. Only then does it check that the administrator is sent away from HelpDesk/ResetPassword.aspx to HelpDesk/Default.aspx. The same block is copied across other fixtures, and two of them keep their own private SignIn helpers. Some copies use the literal credentials instead of the constants, so the copies can drift apart. I'll put one method on the shared program fixture that every test class already receives. It returns the signed-in browser, so each test can still wrap it in a using block and dispose of it. I prefer this to a base class or another per-file helper.

This test then only swaps its setup for the shared call. Its assertions stay the same. The private SignIn helpers and the other inline copies change in the same way. The literal-credential callers should end up with the same login, as long as the constants hold those values; that is probably true but worth confirming. No new test is needed. The existing tests passing unchanged is the check that sign-in behaves as before.